The host's start command is exercised end to end for only some of the NZS connection classes. The NZS angle cleat on a girder, the bolted moment end plate to a column flange, the bolted mitred knee, the bolted end plate beam splice and the welded beam-to-column flange connection have no sample-driven tests. So nothing confirms that their samples run, reach a ratio below one, and carry the expected loads into the governing checks. I want each of these samples covered, so that a broken load path in any of them shows up as a failing test.

The NZS sample test class already runs a few samples through HostTests.RunStart and reads capacity demands out of the output with its local Demand helper. That helper takes the capacity number, and the existing tests assert demands such as 10000 and 20000 against capacities 418 and 419. The new NZS sample files under Host/samples are probably in place or arriving with this work. Each one needs a test that proves the host designs it and not just parses it. The other code suites are getting the same kind of coverage now, with AS end plates, CSA gussets and IS gussets, so NZS should follow that pattern.

For each sample, the first assertion is that the run exits with code 0. Then HostTests.CriticalRatio is read for the class name, with the full output as the message when it fails. It must lie strictly between zero and one. A ratio of zero would mean nothing was checked, and a ratio of one or more would mean the sample is undersized. Checking the ratio alone is weak, so I also pin the demand on the capacity that the connection's own load path should feed.

The angle cleat on a girder is a beam-to-girder joint, and its support checks use the girder web. Support bolt bearing, capacity 112, should see the whole end shear of 90000 N. For the bolted end plate on a column flange, the end plate's moment check, 133, takes 45e6 Nmm. The column web crippling check, 118, is where the panel zone wiring shows. It should carry the compression flange force M/(d − tf) − N/2. For the IPE300 that is 45e6/(300 − 10.7) − 2500. That figure catches both a wrong lever arm and a missing axial term.

The mitred knee and the end plate beam splice both join IPE300 members, and neither has a support to check. The moment check, 133, is their shared signature, so one test runs both samples in turn and checks 45e6 on each. The welded beam-to-column connection should put 45e6 on 133 and 40000 N on shear check 134. I use a tolerance of one decimal place throughout, which matches the existing NZS assertions.

I keep the existing Demand helper because these capacity numbers are unique in each output. I don't need the location-qualified lookup that the CSA tests use. If a sample later gains a second joint that reports the same capacity number, the first match would win, and this helper would then need a location to tell them apart. That is a risk to note for later, not to solve now.